Deserializing data saved under an older schema version breaks whenever it sits more than one version behind the current type. Today the field layout is always read from the current type, and only one upgrade step is applied. Old payloads should load correctly from any earlier version by following every intermediate upgrade up to the current type, so older saved data stays usable.

Right now the deserializer always reflects the fields of typeof(T), even when the stored version is older than latestVersion. That is wrong for old payloads, because their field set belongs to typeRegistry[version]. It then builds an instance of the old registered type with Activator.CreateInstance, but immediately calls T's upgrade method on it. That only works if the stored version is exactly one step behind the latest. Anything older hands T's upgrade method an object type it was never written for.

My fix is to pick the field layout from typeRegistry[version] whenever version < latestVersion, so the read data matches the old type. After building the old instance, I walk v from version + 1 up to latestVersion inclusive. For each step I call kUpgradeMethodName on typeRegistry[v], or on typeof(T) when v is the latest, and pass in the previous result. The running value is held as object and cast to T only at the end. This relies on every intermediate registered type defining that static upgrade method, and it probably needs a null check or a clearer error if one is missing. A test should deserialize a payload that is two or more versions old and confirm every step runs in order. A one-version-old payload should still convert as it does now.